When a building objective sets both a building type and a tag, its starting count is too high. A building that matches both the type and the tag is counted twice. That inflates the starting total, and "gain" objectives then measure progress from a wrong baseline. Each matching building should count once.

In StepStarted, currentAmount is first set to the count of GetObjectsOfType(buildingType) filtered by IsBuildingAndUpgradeMatch. When a tag is present, the code then adds a second count over all ObjectsManager.Objects, using the same IsBuildingAndUpgradeMatch predicate. The comment above this says outright that a building matching both type and tag is counted twice. Since the second pass runs the same predicate over every object, it probably already matches anything the type pass would match, as long as the predicate accepts a type-or-tag match. I still need to confirm that in IsBuildingAndUpgradeMatch.

The smallest fix is to have the tag pass assign currentAmount rather than add to it. That way the full-object scan replaces the type-only count instead of stacking on top of it. I'd rather do this than subtract an overlap or build a de-duplicated set, because the scan already covers every case. I'll update the comment to match.

A test should cover three setups: type only, tag only, and type plus tag where some buildings match both. In each case the starting count should equal the number of distinct matching buildings, and gain progress should be measured from that baseline.